The MSMQ timeout test suspends the NAS process, and once it resumes, the NAS writes a late answer as a message temp file. That file is left behind and can interfere with later tests or leave stray files. The test should clean up the late answer it causes.

NoAnswerWithinMSMQTimeOutGivesFault records the current NAS output line and sends the process SIGSTOP so no answer arrives within the MSMQ timeout. It then sends SIGCONT in the finally block and asserts that the NAS line ends with "MQ-6". That assertion is how it waits for the late answer to be written before other tests continue. The late answer probably lands as a file in Services.MessageTempFiles, and nothing removes it. Other tests that look at that directory could then see a leftover file.

I can't easily predict the late file's name, so I'll take a snapshot of Directory.GetFiles on that directory before suspending the process. After the MQ-6 assertion I'll delete whatever files exist now that weren't in the snapshot, using Except, which needs System.Linq. Files that were already there stay untouched. The deletion runs after the assertion, so the late answer has been written by then. If the assertion fails, the cleanup is skipped, which is acceptable for a failing test.